The movement list misbehaves on several actions. On store movements, "cancel remainders with credit" does exactly what plain "cancel remainders" does, so unshipped pieces never go back to the sending store's stock. Running either action twice cancels the same remainder again. Creating, editing or cloning a store movement opens the line grid rather than the movements assistant. New supplier orders and receptions skip their header screen. The change-of-store dialog shows the two stores swapped and always treats the bon as a transfer. The "N° de bon" column is summed in the totals row, and that row can be the wrong width. All of these should behave correctly.

Today `_AnnTraReliquatAvoir_Click` simply forwards to `_AnnTraReliquat_Click`, so the credit variant only fills `qt_ann` with the remainder. `Reliquats` selects every detail where the remainder expression is above zero and writes that remainder into `qt_ann`. It never looks at what was already cancelled, so a second run finds the same rows again. I want one routine with an optional `Recredite` flag and a different confirmation message. The filter becomes remainder minus `COALESCE(d.qt_ann, 0)`, so finished rows drop out. Because the plain and credit paths differ only in a join and a stock update, I would rather extend the routine than copy it.

For the credit, I need the emitting store's article for the same model and size. I join `mvtmagasin` to get `mm.no_magasin`. Then I take the article of `d.no_article` and look up its sibling with the same `no_critmod` and with `no_libtaille IS NOT DISTINCT FROM`, which covers models without sizes. A LEFT JOIN lets rows with no such article in the emitter still be cancelled; they just credit nothing. Several details can map to the same article, so I collect stocks in a dictionary keyed by article. I read the current stock once, then add the remainder minus the quantity already cancelled for each row. After that I send one `article` update per article in the same instruction batch as the `qt_ann` updates.

For transfers, `browseTra.TypeFormSaisie` points to `LignesTransfert`, and cloning calls `browseTra.Modification(true)`. Both land in the line grid. These bons belong to the movements assistant, `Mvt.SaisieMvt`. So I cancel the browse's create and modify events and open the assistant myself. It gets the chosen collection, the user's default when "all" is ticked, plus `_WinShow` and `_ParamListeMouvements`. Clone uses the same path with the copy flag, and the list is rebuilt when the parent comes back. The create buttons of orders and receptions get the same treatment. They now open their header screens by type name with the type, collection, this list and its current filter. Resolving the type by name mirrors how `TypeFormSaisie` already names screens as strings.

The change-of-store dialog currently gets a hard-coded `TypeRealMvt.Transfert`. It also gets the two store values in an order where the link store lands in the emitter box. I pass the bon's own type from custom data 3 and swap custom data 1 and 2, so the emitter box shows `mm.no_magasin`. Which custom column holds which value probably comes from the list's column setup, and I still need to check that.

Two display fixes remain. `LigneTotal` is set before the columns are added; the totals row takes the column count at that moment, so I set it after the loop. `bTraCodeEnt` reads two fields, code and type, and so receives an array. Typing it `ColumnCasing.Entier` asks the totals row to sum it, so it goes back to the default casing.

`ParamListeMouvements` and `TestDroit` move to a separate partial file of `ListeMouvements`, and the new screens reference them from there. Tests should create a `mvtmagasin` with one line and a detail such as ordered 10, done 4. The credit action should raise the emitter's stock by 6, and a second run should change nothing. The plain action should leave stock alone. A detail whose model has no article in the emitter should still get `qt_ann`. Tests should also check that the totals row matches the column count, that "N° de bon" is not totalled, and that the dialog gets the bon's type with the stores in the right order.